The paged customer result sent to the Silverlight client carries a required integer `Count` next to `Data`, and the client and tests rely on it. The total count should no longer be part of the page contract. The client proxy and tests should match that slimmer shape so they stay in sync with the service.

The generated client data contract in the ServiceReference1 namespace has two members. `Data` is an ObservableCollection of Customer at Order=0. `Count` is an int marked IsRequired=true at Order=1, backed by `CountField`, and it raises PropertyChanged for "Count". Because it is required, the deserializer probably rejects any response that lacks it. So once the service stops sending the count, the proxy has to change too. Making it optional would keep a dead member around, so I drop `Count` and `CountField` entirely and leave `Data`, its Order and its change notification as they are.

Anything that still reads `page.Count` will break. The Tests project asserts `Equal(4, page.Count)` after the `GetCustomersAsync(1, 2, "CompanyName DESC", ...)` call, so that assertion goes. The check that `Data` yields CHOPS then BONAP stays and still covers paging and ordering. Other callers of `Count`, and the server-side contract, still need a look.